When a flowchart runs, the output window cannot show what an output command prints. Each output should append the value's text, end the line when the command asks for it, and keep the newest text in view. A prompt ending in a space, such as "x: ", must keep its gap. An output that fails to evaluate should leave the window unchanged.

The window already keeps a list of segments in segs, each holding its text, brush, measured size and an end-of-line flag, and OnPaint draws them. What is missing is a way to append one. I'll add Output(expr, endl, brush). It reads the text with StringConcat.Text first, so if that fails, for example on an undefined variable, nothing is added. Only then does it build the segment. MeasureString drops trailing spaces by default, so I measure with StringFormatFlags.MeasureTrailingSpaces. Otherwise the text after a prompt would run into it.

For scrolling I could keep a running x and y. Instead I recompute the extent by walking every segment with the same rule OnPaint uses: each line advances by the tallest segment so far. That keeps AutoScrollMinSize in step with what is drawn. If the new segment leaves its line open, I add that height so the partial line is counted. Then I set AutoScrollPosition to the bottom and invalidate. The command's Output statement should probably call this. Tests should check that a trailing space widens the segment, that a failing expression leaves segs unchanged, and the scroll size after mixed endl values.